After a user logs in, the phone keeps their encoded username and password in its plain preferences file. The login credentials should stay out of that file while still being available to later requests, and a fresh login should clear any previously stored credentials.

Right now GetAuthToken calls Preferences.Clear(), wipes the walk list and knock statuses, and on success builds basicAuth as the base64 of username:password and stores it with Preferences.Set("basic_auth", ...). That puts the encoded credentials in the same plain store as flags like "logged_in". I want to move just that value into the platform's key store through SecureStorage.Default.SetAsync. The method is already async, so awaiting it fits. Preferences.Clear() does not touch that store, so I also need an explicit SecureStorage.Default.Remove("basic_auth") at the start of the method. Otherwise a stale credential from an earlier user would survive a failed login.

Everything that reads "basic_auth" from Preferences probably needs to switch to SecureStorage.GetAsync. Any logout path that relies on Preferences.Clear needs a look too. The session test should log in as casey and check that preferences.json does not contain the encoded "casey:walk123". It should also check that later actions, such as opening the map, still work.